Across the mobile client, many source files carry `using` directives for namespaces they no longer reference. This is leftover clutter that hides the real dependencies between layers. It also makes moving or deleting namespaces riskier than it should be. The task is to strip these dead imports from the affected files without changing any behaviour.

The map controls file under Assets.Mobile.ViewModel.Base.Controls.MainScene.Map imports namespaces that nothing in it appears to use. These are Common.Observables, Common.Texts, the Map.Base namespace, Military.Controls.Armies, Military.Guards.Armies and Core.ViewModel.Tutorial. The Military.Guards and Tutorial imports in particular suggest a coupling between this Base-layer map code and those feature areas that probably no longer exists. The same kind of buildup shows up in sector, bindings, action panel, helper and troops-helper files, so I am treating this as one sweep rather than a series of one-off fixes.

I remove only the directives and leave the code untouched. I keep every import that still resolves a type, such as Navigation, Helpers, Managers, Popups and Military.Controls.MainScene.Map. The risky cases are extension methods and attributes, because a namespace can look unused while still supplying one of them. So I need to check each removal against the compiler instead of going by appearance. Since nothing at runtime changes, the real test is that every assembly still builds cleanly with no new errors or warnings.